In the APWriteChecks code-behind, several XML doc comments no longer sit above any declaration. They float in empty spots inside regions and describe an HtmlGenericControl, a DataGrid, a HiddenField and an unconstructed list that aren't there. They mislead readers and doc tooling and should go.

The partial class APWriteChecks has doc comments with nothing under them. One is a pair of back-to-back summary blocks, one saying a control is an HtmlGenericControl whose text goes through InnerText or InnerHtml, the other saying a grid is a DataGrid, not a GridView. Another describes a HiddenField read through Value. A third sits just after the ldt_Discount DataTable declaration and warns that a list is Nothing until constructed. None of them precedes a declaration. The members they describe probably live in the designer partial, or no longer exist, so the comments attach to nothing and may trigger warnings about misplaced XML comments.

Moving them next to real members would mean checking each control's actual type, and they are not declared in this part of the class. So I am deleting the orphaned blocks and keeping the regions and the comment on ldt_Discount. No behavior changes. A build with XML documentation enabled should show no misplaced-comment warnings for this class.